In the items-by-family listing, the price SQL built when a grid row is clicked gets its store number from a type-level import of the local company configuration. That import is in the way and should go, while the listing keeps working as it does now.

Today the form imports `ZenlaNix.oConfiguracionLocalEmpresa` at the top of the file. That lets the row handler on `dg1` pass a bare `NUMERO_ALMACEN` to `oTABLA_ITEMS_VENTA_PRECIOS.get_SQL`. The sibling form grouped by department is dropping the same import, and a new parameters form reads and writes the store number through the configuration object by full name. So I want one way of reaching this setting. I'll drop the import and write `oConfiguracionLocalEmpresa.NUMERO_ALMACEN` at the call.

I could fully qualify the call with `ZenlaNix.` instead. The shorter form only works if `oConfiguracionLocalEmpresa` still resolves through a project-level import or the ZenlaNix namespace, so I need to check that. I also need to check that no other bare `NUMERO_ALMACEN` or other member of that configuration is left elsewhere in the file. Nothing else changes: the appended WHERE clause and its parameters stay as they are. A test should click a valid row in `dg1` and confirm that the generated SQL uses the configured store number.